Options set on the report tasks probably do not survive a save and reload of a task list. In the family table report, the toggles for instance counts, locked and unregenerated instances, recursion, instance names, full names, generic, sub family tables, locked and unregenerated flags, the report mode, the instance limit and the Creo scope come back at their defaults or are not written at all. The feature and layer reports look affected the same way. These settings should be stored and restored under their existing XML names, so lists saved earlier still load.

Today every setting on ReportFamilyTableTaskDM is an auto-property with GTXmlField on the property itself. That covers the CreoModelScope override, the twelve boolean or string report options and ReportMode. ReportFeaturesTaskDM and ReportLayersTaskDM use the same pattern. The new abstract AbsTaskDM base keeps its default scope in a private field with no attribute. Its comment says that tasks which save their scope override the property "with a serialized field". That wording, and the way the base is built, suggest the GT XML serializer works on fields and reads GTXmlField from fields. If so, an attribute on a property is probably ignored. I still need to check the attribute's AttributeUsage and the serializer's reflection to be sure. Either way the symptom fits: the data is there at runtime but is not persisted.

The cause is where the attribute sits. For an auto-property, the fix that keeps the code short is to aim the attribute at the compiler-generated backing field with the field: target. Each property keeps its name, accessibility, initializer and place in the class. Every binding, CloneFrom and Equals that goes through the properties keeps working. The other choice the base class points toward is an explicit private field with the attribute, plus a property that wraps it. That would double the length of three classes for no gain, so I prefer the field: target.

The XML element names do not change, because each attribute keeps its string argument: "CreoScope", "ReportMode", "LimitNumberOfInstances" and the rest. Files written before this change should therefore map onto the same names. One thing to check is whether the serializer also uses the member name somewhere, for example for ordering or as a fallback. Backing fields carry generated names, and that matters if anything other than the attribute string is used. The defaults also stay as they are. ReportInstanceNames and ReportMode have no initializer, so they still start at false and the enum's default. The rest keep false, "" or the all-solid-kinds scope.

The CreoModelScope override needs care. Once it is overridden with an auto-property, the derived class gets its own backing field. The base's _creoModelScope is never used for these tasks, and because it has no attribute it should not be written. With field: on the override, only the derived field carries "CreoScope". I must check that the serializer walks the fields of the concrete type and does not stop at the declared base. ReportLayersTaskDM defaults to all Creo model kinds, while the family table and feature reports default to solid kinds only. That difference stays as it is.

The same change has to cover the feature and layer report task classes. It also has to cover any other task data model that puts GTXmlField on a property. I should search the solution for property-targeted uses so that no class is left half-migrated. If the attribute's usage is limited to fields, a stray property use would fail to compile, which would at least make it easy to find.

A test should pin the round trip. Set each family table option to a value other than its default, including a narrowed CreoModelScope, a non-default ReportMode and a non-empty LimitNumberOfInstances. Serialize, deserialize, and assert that Equals holds and that each property matches. A second test should load XML written in the old format, using the same element names, and check that the values arrive. Matching tests for the feature and layer reports would also catch the FeatureFilter and RegexValue members.